The CSI cost carried in the electronic deed filing ("cout-csi") needs to move from a decimal to a double. Its numeric type should line up with how other parts of the project handle this amount, so the value round-trips through XML and the UI without conversion friction.

Right now the class that holds the transaction price, the augmentative charge, the CSI cost, the payment modalities and the property-transfer flag stores _coutCSI as a decimal. It exposes it through CoutCSI, serialized as the qualified "cout-csi" element. The setter compares old and new values and raises NotifyPropertyChanged("CoutCSI") only on a real change. I'm switching only the CSI cost to double, both the field and the property, and leaving _prixTransaction and _chargeAugmentative as decimals. The CSI amount is probably computed or consumed elsewhere as a double, and forcing decimal casts at every boundary is noisier than matching that type here.

The change-detection logic stays the same. However, != on doubles is an exact comparison, so values that differ only by rounding still count as changes and fire notifications. That is acceptable for a cost field. XmlSerializer handles double natively, but its formatting can differ from decimal, for example in exponent notation for extreme values, so the element text should be checked. Callers and bindings that assign or read CoutCSI as decimal must be updated with explicit conversions. A test should pin down that "cout-csi" serializes and deserializes to the same value, and that setting an equal value raises no PropertyChanged event.